The named-semaphore wrapper misbehaves on ordinary Linux systems. The native library is looked up as "rt", which may not load where only the runtime librt package is installed. Errors are not reported reliably either. A timed Wait that simply times out should return false, yet real failures can slip through or a timeout can be mistaken for an error. Exists should return false for a missing semaphore but raise the real error for anything else, such as an invalid name. Callers need to be able to tell "not there" or "timed out" apart from genuine failures.

Every P/Invoke here targets "rt", which the runtime probably maps to a bare librt.so. That file is often only a development symlink, so the import can fail on plain installs. I'll point the imports at the versioned soname librt.so.1, which the runtime library itself provides.

The deeper problem is that none of the imports set SetLastError. Marshal.GetLastWin32Error therefore does not capture errno from sem_timedwait or sem_open, so the current checks read a value unrelated to the call. Wait(TimeSpan) treats a failed sem_timedwait as a timeout only when the last error is zero. Exists throws on a failed sem_open whenever the last error is non-zero. Both checks rest on a value that was never set. I'll add SetLastError = true to sem_open, sem_close, sem_timedwait and clock_gettime.

Adding the flag alone would make things worse. With errno captured, every real timeout would report ETIMEDOUT, and the non-zero check would turn each timeout into a UnixIOException. The same goes for Exists: a missing semaphore yields ENOENT, which would throw instead of returning false. So the conditions must compare against the specific expected errno. Wait returns false only for Errno.ETIMEDOUT and throws otherwise. Exists returns false only for Errno.ENOENT and throws UnixIOException for anything else, which should surface EINVAL for a name like "a/b". I still need to check that UnixIOException's parameterless constructor picks up the same captured error. I also need to check how Open reports a missing name, since callers expect the message "The semaphore {0} does not exist.".

Tests should cover several behaviours. Exists should track Create, Close and Destroy: Close alone leaves the semaphore existing. A Wait should return when another handle posts. A timed Wait should return false after roughly the full span, and true quickly once the semaphore has been posted. Opening a missing name should throw with that message. Exists on an invalid name should throw UnixIOException carrying EINVAL.